The shift list has two faults. Removing a shift leaves the ID-to-position lookup stale, so later lookups by ShiftID return the wrong item or a position that no longer exists. Requesting descending order with no sort field produces broken SQL. Both should behave correctly.

In the select-building code, the ORDER BY clause is only added for some values of m_eOrderBy, but " DESC" is appended whenever m_blnOrderDesc is true. With CShift.Fields.None and descending set, the SQL gets a dangling DESC and no ORDER BY. I am guarding the DESC append on m_eOrderBy != CShift.Fields.None. The earlier branch that adds ORDER BY is partly hidden, so I still need to check that None is the only case that skips it.

In Remove, base.Remove shifts every later item down by one, but m_dicIndex still maps ShiftIDs to their old positions, and it still holds the removed shift. Adjusting only the entries after the removed slot would be less work, but I don't have the removed index to hand. A full Clear and rebuild over Count is simpler and clearly correct. I rebuild only when base.Remove succeeds, before objShift.Delete().

Tests should pin down three things. After removing the first, middle or last shift, every remaining ShiftID must map to its current index. A non-member removal must leave the index unchanged. Descending with None must produce SQL with no DESC.